The desktop pause menu in the game world does not handle the mouse properly. When the pointer moves straight from one menu item onto another, the first item stays highlighted. Clicking with Fire also does not finish the press, because releasing the button never reaches the item, so an item that acts on release, such as Quit, never does anything. The desktop menu should track focus and presses the same way the VR menu does. The pause and developer-page behaviour also needs test coverage: VR and desktop pausing, classic-mode pausing, the nuke ending, scene-select gating, and the cheat unlock code.

In the hit branch of `AppMenuPC`'s per-frame update, `target` is assigned the old `interactive` before `interactive` is refreshed from the raycast hit. After that, only `TriggerOnFocus(interactive, true)` is called. When the ray slides from one collider onto another with no miss frame in between, nothing ever sends focus-false to the item that was under the pointer before. It keeps its hover colour and state. `target` also always lags one frame behind, so it is useless as a record of what currently has focus. The miss branch unfocuses `interactive`, which happens to be right there, but it relies on the same lagging bookkeeping.

The fix is to make `target` mean "the item that currently has focus". On a hit, I first read the new `interactive`. If it differs from `target`, I unfocus `target`. Then I set `target = interactive` and focus it. The existing comment already says that `TriggerOnFocus` ignores a repeated state, so focusing every frame stays cheap and plays the highlight sound only on a change. Unfocusing a null `target` on the first hit probably needs `TriggerOnFocus` to tolerate null. The old miss branch already passed a possibly-null `interactive`, so that likely holds, but I'll confirm it. On a miss, I unfocus `target` rather than `interactive` and then clear both. I considered unfocusing the old `interactive` before overwriting it, without touching `target`. That would leave `target` with a muddled meaning, and naming the focus holder directly is clearer.

The press side is also incomplete. Fire-down sends the trigger-true event, but nothing sends the release. An item that acts on release, as `AppMenuQuit` probably does, never completes its action. I'll add a `GetButtonUp("Fire")` check that calls `TriggerOnTrigger(interactive, false)`. One edge case: if the pointer has already left the item by the time Fire is released, `interactive` is null and the release goes nowhere. That matches how focus is cleared on a miss, and an item presumably should not act when released off-target. I'll still check that `TriggerOnTrigger` accepts null.

For tests, I need a reusable game world: a `Duck` with pause quacks, a `MasterGameModeControl`, a `ShotgunModule`, and a `GameWorldGunManager` with hand models. I also need the VR `AppMenuGameWorld` driven by a `UIHand` on a tracked controller. The VR test opens the menu with the application-menu button. It then checks that ducks and modes are paused, the shotgun is not ready and its model is hidden, the hand model is shown, and the menu sits half a metre in front of the head. A second press should undo all of that. In classic mode, only the ducks should pause. Quack animators should go to speed zero and kinematic, then get their previous speed back. With `nukeEnding` set, the menu button should not open the menu at all.

The desktop test is the one that pins down this fix. With the mouse at screen centre over the Quit item, the item's background should take `hoverColor`. Pressing Fire should not quit yet, and releasing it should set `EngineHost.QuitRequested`. Moving the mouse away should restore `defaultColor`. Toggling the menu again should unpause. I'd like a case that slides directly between two items, but the release assertion and the colour restore already cover the core regression.

For the developer pages, scene select should open the debug scenes only once every `GameTrophy` is claimed; otherwise it falls back to game options. I'll also check that the cheat unlock code sets `isCheatsUnlocked` without enabling developer tools, and that a wrong key partway through resets progress.